The internal channel code uses placeholder names such as identifier76, identifier246, identifier722 and identifier723. These say nothing about what each type, enum or member is, so the client is hard to read and maintain. Each one should get a name that describes its role. Behaviour stays the same.

Right now the partial class holding the channel plumbing is called identifier76. Its lock enum (NoLock, LockIndividual, …) is identifier246. ListSuccessHandler.OnReturn takes an identifier722 and passes only identifier723 to onSuccess. The comments already name things: "Passes only identifier723" refers to the profiles list, and neighbouring code has the field names UserId, DisplayName and so on in error strings. So the meanings can be read from the code itself. I'm renaming to Channel, LockType, SocialLoadProfilesSuccess and Profiles rather than adding aliases or wrapper types, because aliases would leave two names for everything.

Channel is partial and spread over many files, so every partial declaration and every reference has to be renamed together. That includes the BigDB caller, which uses the lock enum through Channel.LockType, and the Connect/Authenticate methods. A build that fails on any leftover reference is the main check. The enum values and method numbers must not change, so the serialized wire numbers keep matching the server. A round-trip serialization test on one message would confirm that.